Sometimes pressing a key to wake a boarded machine, such as the electro tank in its Waiting state, does nothing. This happens when the press falls in a frame with no physics step before the next frame. A press between physics steps should always wake the machine, the same as the E and fire presses already do.

Right now Update sets activated = Input.anyKeyDown every frame. If one frame sees the press and the next frame runs Update before FixedUpdate, the flag goes back to false, and the Waiting branch never sees it. The getout and shot flags don't have this problem because they are only set in Update and cleared in FixedUpdate. I'll make activated work the same way: set it when anyKeyDown is true and never clear it in Update. Polling in FixedUpdate instead won't work, because anyKeyDown is a per-frame value.

With a latched flag, stale presses become the risk. I'll clear activated in the Activating branch, next to getout and shot, and also in Idle/Moving, so a key pressed while driving can't wake the machine later. The other vehicle input classes have the same pattern and should get the same fix. The test should cover a press in one frame and a release in the next, both before a physics step, for each machine type, and check that the step wakes the boarded machine.